The ad handling has several faults. Players get video reward points even when AdColony reports that the video was not watched successfully. The Bead 480 ad still starts with a placeholder app ID. An AdMob interstitial on the title or result screen can be shown twice in one call. The one-time interstitial setup always ends up on the result unit ID. Tapjoy balance polling can send overlapping requests, or stay blocked after a failure. Rewards should match what was actually watched, and each ad should load and show once with the right configuration.

The clearest user-facing bug is in the AdColony V4VC result handler. It logs the `success` flag and then adds `currencyAwarded` to `GAME_PLAY_POINT` in PlayerPrefs no matter what the flag says, so a skipped or failed video still pays out. The fix is to leave right after the logging when `success` is false. Points are then added only for a completed view, and the debug output still records every result. A test should open the character select screen and fire `OnV4VCResult(false, "", 100)`. The point text must stay at its starting value. Then it fires a successful result with the same amount and checks that the text goes up by exactly 100.

The Tapjoy balance flow relies on `mTaojoyRewardPointRequestWait` to keep requests from overlapping, but the flag never works as a gate. The request method checks that it is false before calling `GetCurrencyBalance`, yet never sets it to true, so a second call can go out before the first answers. I set it to true just before the request. Once the flag is used that way, every path that ends a round trip must clear it, or polling stops for good. Spend success already clears it. I also clear it in the else branch of the balance response, where nothing is spent, and in both the balance-failure and spend-failure handlers. Their comments should then say that they release the wait as well as log.

In the interstitial switch, the TITLE and RESULT cases already call `StartInterstitialAd` and `ShowInterstitialAd`, then `break`. Control then drops into the `if (!mAdMovInterstitialInit)` block below the switch, which probably starts and shows an interstitial again on the first run. Changing those `break`s to `return` ends each case after its own show. The other option, removing the calls inside the cases, would change which path runs after initialization, so I am not doing that. The setup block after the switch still needs a look, to be sure nothing else there relies on running after these cases.

In the function that takes `_no`, the init block calls `SetInterstisialsUnitID` with the title ID and then at once with the result ID. The second call overwrites the first, so the first interstitial always uses the result unit. Choosing the title ID when `_no == 0` and the result ID otherwise matches the two interstitial types. Any `_no` other than 0 counts as result. That seems right if callers only pass 0 or 1, but I should check the callers.

The Bead 480 setup passes the literal "YOUR_BEAD_APP_ID", which can never load a real ad. I replace it with the configured `BEAD_ID` value, so the ID sits with the other ad IDs and not inline in the init code.

Only the AdColony reward change is easy to test through the game. The Tapjoy flag handling and the interstitial control flow depend on SDK callbacks. For those I will rely on reading the code carefully and probably on a manual check on a device.